The Xiaohongshu messenger adapter still refers to completeness, conversation-kind and timeline-event-kind values that the shared messenger model does not define (such as a "rows" completeness, a "direct message" kind, and separate text, post and shared-object event kinds). It needs to use the same vocabulary as the other adapters, so that it builds against the shared model and reports its conversations and events in the same terms they do.

Today the summary builder tags every inbox conversation with MessengerCompleteness.Rows and picks MessengerConversationKind.DirectMessage for one-to-one chats. The timeline mapper branches on TimelineEventKind.SharedObject and TimelineEventKind.Post to set a "contentLabel", and it feeds the text to MessengerReaderSupport.ExtractLinks only when the kind is TimelineEventKind.Text. The other adapters are being moved to a common set of names: CompleteLocalStore for completeness, Message for ordinary text, Missing and Resolved for media. So this adapter has to move with them. For completeness I use CompleteLocalStore, which fits a store read straight from the device. For chats I use Direct alongside Group, and for text I use Message. The link extraction still applies only to plain text messages, and the links gathered from shown.Links and a bare web address in row.Content are added exactly as before.

The awkward part is that both shared-content kinds fold into TimelineEventKind.SharedPost. Once that happens, the "Shared a note" branch tests the same condition as the branch before it, so it can never run. That needs a look, and probably the classifier that sets shown.Kind needs one too, to see whether the two cases should be told apart some other way. A test should check that a group conversation comes out as Group and a one-to-one chat as Direct. It should check that a text message still yields the links in its text. It should also check which contentLabel a shared note ends up with.